When an EDIFACT element ends in a released release character, such as "9??" before a terminator or separator, the parser treats the separator after it as data. It drops a release character and joins the next segment or element onto it, so the interchange is read wrong. A doubled release character is an escaped literal "?". The separator after it should end the piece. Only an odd run of release characters should escape the separator. The parsing and the validator's segment reader should agree on this.

Right now `Normalize` and the second loop in `EDIFACTSegmentHelper` test `current.EndsWith(rel.ToString())`. The segment readers use the same test: `GetEDIFACTLine`, the validator's line reader, and the loop that "sorts out releases". So any trailing rel counts as an escape. But "??" is one released "?", so "BGM+220+A?+B+9??'" should end at that apostrophe. Instead it swallows "UNT+3+1" and loses one "?". The cause is that the code looks at the last character alone. It never counts the run of rel characters that precedes the separator.

I'll add a small helper, `EndsReleased`, to the helper class. It counts consecutive rel characters from the end of the string and reports whether the count is odd. I'll use it everywhere the `EndsWith` check appears, so the segment splitting and the element splitting cannot drift apart. Inside the loop I still remove only one character, the releasing rel. Any earlier pairs stay as they are; collapsing "??" to "?" is probably handled elsewhere and still needs a look. Edge cases are a piece made only of rel characters, which the length bound handles, and "???", which is odd and so released. The doc comments need to say "odd number" too. For the tests, the shared EDIFACT sample gets "+9??'" so the validator must end BGM at its terminator, and a two-message case whose UNH02 repeats should report it as already entered.